Pressing the lobby's collect button a second time while the first collection's flying-coin animation is still playing awards the level bonus again and inflates the player's balance. A collect should pay out exactly once per available bonus, however many extra taps arrive before the animation and the reminder settle.

Right now onCollectPress calls AppEnvironment.instance.Collect() on every press, then updates the balance with gui.setBalance and fires gui.shootCoinsAnimation. Nothing checks whether a collect is still allowed. So a quick second tap, which is likely because the button stays clickable while the coins fly, pays the bonus twice and starts another animation. I'll put the guard at the top of the handler: if AppEnvironment.instance.canCollect() is false, return early. That skips the balance update and the animation too. Keeping the rule in AppEnvironment, which already owns Collect, puts it in one place. Hiding or disabling the button in the GUI would only hide the problem, and it would depend on visual state being updated in time.

In the lobby test I'll click collect, run one frame, confirm a "Coin" object exists, then click again at once before running 90 frames. The balance must still read "10,600", the single-bonus value, and the rename of the test should say "once". The reminder scheduling checks stay as they are.